The ball update routine mixes two unrelated meanings. The bomb status code BASE_BOMB is also used as the ball's pixel size and as the grid step for mapping the ball onto the mountain map. At the same time, several results come back as bare numbers (6, 10, 48), and one comment on them describes the wrong outcome. Callers have to know these numbers by heart. Size and grid math should use the real 16-pixel tile size. Every result should be written as a combination of named status flags, so the code states what happened and each value can change on its own.

Right now the collision block turns BallPnt and SBallPnt into map cells for ExpPnt and SExpPnt. It divides by BASE_BOMB and rounds up when the remainder is at least BASE_BOMB >> 1. The draw call also sizes the ball rectangle as BASE_BOMB by BASE_BOMB. Elsewhere BASE_BOMB is returned as a result code ("hit the base"). It probably only works as a size because its value happens to be 16. That coupling is fragile: if the flag values change, the hit test and the sprite size silently change with them.

The other problem is the return values. Hitting map tile 4 with Master returns 6, and its comment talks about moving to the avatar placement screen, while the event is really picking up a nuke ticket. Tile 5 returns 10 for the triple sign. Winning against a base returns 48 in two places, one for the Master side and one for the non-Master side. Going by how the flags are probably laid out, these look like OR-combinations: NORMAL_BOMB with an extra bit, or BASE_BOMB with a win bit. I plan to write them that way, using ABOMB_GET, THREE_GET and GAME_WIN together with NORMAL_BOMB and BASE_BOMB. I still need to check that those names exist with the bit values that make 6, 10 and 48 come out the same. If they don't, the callers comparing against the old numbers would break. Those callers also need a look, to see whether they test for equality or for bits.

For the size I'll use the literal 16 with 8 as the half-step, and not a new constant. It is the tile and sprite dimension and has nothing to do with bomb state. The map bounds are already hard-coded as 50 by 38 right beside it, so a literal fits the code around it. A named size constant would be a reasonable follow-up, but the main goal here is to untangle the meanings.

Edge cases: the rounding has to stay exactly the same, truncating division plus one when the remainder is 8 or more. Negative coordinates should still map as they do now: -1 through -15 truncate to cell 0, which passes the range check, and only -16 and below fall outside it. The mirrored write to SMnt at 49 - ExpPnt.X does not change. The FLYING and plain NORMAL_BOMB and BASE_BOMB returns stay as they are.

A test should check that the tile-4 hit returns NORMAL_BOMB with the ABOMB_GET bit set, that the tile-5 hit returns NORMAL_BOMB with THREE_GET set, and that the winning base hit for each side returns BASE_BOMB with GAME_WIN set. It should also check that a ball at pixel positions 7 and 8 maps to cells 0 and 1.